When free spins trigger, the bonus guarantee amount and the "free spins won" count-up on the transition screen depend on per-spin state from the triggering spin. If the per-spin reset runs before the transition is set up, the guarantee is figured from a cleared bonus-symbol count and the count-up can start from a cleared value. Both should always reflect the triggering spin: the guarantee should equal the bonus symbol's pay for the number of bonus symbols landed times the total bet, and the count-up should show the free spins actually awarded.

Right now InitFSTransIn computes lBonusGuaranteeOffset as the pay of pSymbols_Main[24] for iNumBonusSymbolsLanded, times GetTotalBetAmount(false). That counter is bumped per landed bonus symbol, even during insta-spins, and ResetSpinBasedVariables sets iNumFreeSpinswon to -1 alongside clearing the symbol combination lists. The code leans on comments in both places saying the reset must run after the guarantee is computed. Call order is the only thing holding this together. If the reset ever runs first, the guarantee falls back to whatever pay the symbol gives for the cleared count, and iNumFreeSpinswon is -1 when the count-up runs.

I'd rather not fight over ordering. The triggering spin's bonus symbols are still on the reels when the transition is set up. So I'll take the count from GetTotalNumberOfBonusSymbolsOnReels(GetAppropriateReelSet()), which reads the visible result rather than a side counter. Insta-spins need checking: the counter still rises under them, but the reel count doesn't depend on animation at all. I'll keep iNumBonusSymbolsLanded for what it's still used for, the sound index and whether later reels animate hits, and update its comment. The ordering comment in the reset goes away. Similarly, just before CountupFreeSpinsWon, I'll assign iNumFreeSpinswon from GetNumberOfFreeSpinsAwarded(), which the count-up probably reads. I still need to confirm that GetAppropriateReelSet returns the base reels at this point and not the free-spin set.

A test should trigger free spins with several bonus-symbol counts and check the guarantee equals pay(count) × total bet. It should also force the reset to run before InitFSTransIn and confirm the guarantee and the count-up total are unchanged.